Level 26, the cannon level, has no automated playthrough test. Its puzzle chains several steps: drag the cannon into place, load powder, ram with the stick, insert a cannonball, shake to reveal the barrel, then light it with the torch to blow up the wall and open the exit. A regression in any step would go unnoticed. I want a test that plays the level end to end. It should also confirm that the smoke fades out after the shot and stays gone instead of coming back.

The other level tests in this file already use shared helpers such as Level, Obj, N, Item, Pick, Use, Drag, Tap, Shake, Step and ExitOpen. Level 26 has no coverage. The cannon logic probably lives in Level026Pushka_state1, with fields for the cores, the barrel, the audio sources and the wall, plus an isPushkaFire flag. The controller holds a smoke object whose sprite alpha should end at zero once the shot is over. That last point is the one I most want to pin down. The test's name says the smoke "stays gone", so the assertion comes after a long extra Step(5).

I build the scene by hand the way the earlier tests do. Each tool needs its Entity receiver set to the cannon before it is picked up. A small local Tool helper wrapping Item and Pick keeps this short and avoids adding another shared helper. The cannon gets a ShakeListener that sends "showBariel" to itself, plus inactive fire and smoke children.

The test then checks the chain step by step. After a drag and release, the cannon is expected at x = 1. Meeting the core should deactivate it. Tap then Shake should move the barrel to x = -2. Using the torch should set isPushkaFire. After 3.5 seconds the wall should be inactive and the exit open. After five more seconds the controller's smoke alpha should be 0. I still need to check that the drag target and timings match the cannon's real snapping and animation lengths.